The interior texture creator in the food truck code is hard to read and review. Its locals carry meaningless names like tex1, tex2, num1, num2, vector2_1, index3 and black. Its statements are full of redundant casts, such as (Object), (Texture), (float)((double) ...) and (GameObject) null. Anyone touching the snapshot-and-blur logic has to decode it first. I want this class, and its neighbours in the same namespace, rewritten so that names say what each value is and the noise casts are gone. The rendered interior sprite, its blur and its scaling must come out exactly as they do now.

The class renders the interior through its camera into a RenderTexture and reads the pixels back into a Texture2D. When blurRadius is greater than 1, it copies the colour channels of the upper half of the image into textureR, textureG and textureB. It then builds a second texture whose upper-half pixels come from GetBlurPixel and destroys the first texture. Finally it wraps the result in a sprite, scales interiorRenderer to fill the orthographic view, clears the render targets, re-enables the kitchen and destroys the interior. InitBlur builds a square mask of blurRadius by blurRadius weights. Each weight is the blur curve evaluated at its distance from the mask centre divided by the distance from the centre to the corner, and the mask is then normalised by the sum. The logic is fine. The problem is that every value is named by its type or a counter, so nothing tells you what it represents.

I'll keep this to renames and cast removal, with no restructuring. It is tempting to pull the blur into its own method, or to replace the per-pixel GetPixel and SetPixel calls with GetPixels and SetPixels. That would change allocation patterns and possibly colour handling, and it would mix a behaviour change into what should be a review-at-a-glance cleanup. The names follow the roles: texture and blurredTexture, and halfHeight for the row where copying starts. In the mask, center, point, maxDistance and weightSum. The loop counters become maskX and maskY, and in GetBlurPixel the sampled coordinates become x and y, with weight and color as the accumulator.

The risk lies in the casts, so I check each one for semantics. Integer width and height passed to Rect and to Vector2 convert implicitly to float, and the values are identical. The (Object) casts before Destroy and the null comparisons are plain upcasts, and dropping them keeps the same call. The (RenderTexture) null and (GameObject) null initialisers are no-ops.

Three casts need a closer look. The half-height expression height * 0.5 is already double arithmetic. For the view width I keep a double cast on Screen.height, so the division and the multiply still happen in double before the outer float cast. The mask centre changes from a double division to blurRadius / 2f. For any small integer radius that is exact in float, so Mathf.Round gets the same value.

Beyond the core logic, the same clean-up runs across sibling classes in the namespace. That covers the ingredient setup loops, the food container price and comparison helpers, the decoration sprite setter, the upgrade sprite picker and the kitchen upgrade coroutine. In the coroutine, DelayTrueInit reads the FloatGameObject payload by field names that become delay and particle. That helper's fields have to be renamed with it, or the coroutine won't compile. I'll also search for any other users of those fields. The foreach over ingredients that typed its loop variable as Component becomes BMIngredient. That still needs a check that the collection really holds BMIngredient so the loop's cast cannot start failing.

A test has to show that nothing observable moved. I'd capture the resulting sprite's pixel data for a fixed scene with blurRadius above 1 and with it at 1 or below, then compare it byte for byte against a capture taken before the edit. I'd also assert the interiorRenderer localScale for a known orthographic size and screen aspect, and verify that InitBlur's mask entries and maskCenterX match for a few radii, including even and odd ones. For the sibling classes, summed prices and CompareSimilarIngredients results on a fixed ingredient set should be unchanged, and the upgrade coroutine should still pass the same delay and particle through to TrueInit.